The draggable avatar script uses throwaway local names like `temp`, `p1` and `p2`, and reuses the same name for different things in different methods. In one method `p1` is a world-space mouse position, in another it is a drag delta, and in a third it is the avatar's own position. This makes the drag, flick and tap logic hard to follow and easy to break when someone edits it. I'd like the locals in this class given names that say what they hold, with no change at all to how the avatar behaves.

The script handles a draggable avatar. `Start` reads the saved open flag into `temp`, hides the GUI, places the object at the saved X/Y, then restores visibility from `temp`. `setGUIVisible` sets the z of the local position to -3000 or 0 through `p1` or `p2`, depending on `_visible`. `OnMouseDrag` converts the mouse to world space into `p2` and computes the movement as `p1`. It derives a speed from that movement, keeps at most 3 speeds in `_speedBuffer`, moves the transform, and hides the GUI once the drag exceeds 0.2 seconds or 15 units. `OnMouseUp` either treats the release as a tap and toggles visibility, or averages the buffered speeds into `m_rigidbody.velocity` to fling the avatar.

The problem is that `p1` and `p2` carry different meanings from method to method. They swap roles between `OnMouseDrag` and `OnMouseUp`, and in `setGUIVisible` they are the avatar's position rather than anything to do with the mouse. The foreach variable `click` actually holds a buffered speed. `temp` hides the fact that the value is the saved open state, captured before the first `setGUIVisible(false, ...)` call. Anyone touching the flick math has to re-trace every line to know which vector is which.

I'm choosing names that describe content: `wasOpen`, `pos`, `currentMouse`, `delta` and `bufferedSpeed`. In `setGUIVisible` the two branches each declare their own local inside separate blocks, so both can be `pos` without clashing. In `OnMouseUp` `delta` is declared inside the else block while `currentMouse` sits at method scope, so there is no collision there either. I'm leaving field names such as `_mousePos`, `_speedBuffer` and `_mouseDowntime` alone. They're at least descriptive, and renaming fields could ripple into serialized data or other code that would need checking first. The duplicated speed-buffer trimming in the two mouse handlers could be pulled into a helper, but that moves logic rather than just clarifying it, so I'm keeping this pass to local renames only.

The expressions must stay exactly the same. `delta` is still a Vector2 built from a Vector3 subtraction, so the z component is dropped just as before. The transform still moves by the full Vector3 difference `currentMouse - _mousePos` and not by `delta`. Keeping that distinction matters, because substituting `delta` there would change the conversion path. The thresholds stay as they are: 0.2f and 15f, with `>` in drag and `<=`/`<` in mouse-up. The division by `Time.time - _lastDragTime` also stays as is. Whatever it does when that interval is zero, it does the same after the rename.

Nothing outside the class should be affected, since only locals change. The call order in `Start` also stays intact: the open flag is still read before the GUI is hidden, which is the whole reason the value is saved to a local at all. I'll make sure no renamed identifier shadows a field. For example, `pos` and `currentMouse` don't collide with `startPos` or `_mousePos`.

Because the behaviour must not change, a test should pin down the current outcomes. A short, small release toggles visibility. A longer drag hides the GUI and applies the average of the last three buffered speeds as velocity. The z position ends at -3000 when visible and 0 when hidden. Start restores the saved open state and position. Running those checks before and after the rename should give identical results.